The BigDB create-objects caller holds its channel as a `PlayerIOChannel`. The other generated callers (rooms, join room, one-score refresh, account register) are moving to one shared channel type. Because of that, one channel instance can't be handed to all callers alike. The create-objects caller should accept that same shared channel.

Right now `CreateObjectsCaller<T>` declares its public `Channel` field as `PlayerIOChannel`, its own enclosing abstract class. The callers elsewhere are being retyped to a common class, `identifier142`, whose name is unclear but which is what `GetRoomsCall`, `joinRoomCall`, `OneScoreRefresh` and `AccountRegister` now point to. If I leave this one alone, code that wires a single channel into every caller no longer type-checks for create-objects. The smallest fix is to retype the field. I don't want to add a conversion or a second field, because the other callers simply switch their field type.

I also plan to alias `CreateObjectsArgs` to `Channel.liveQueryArgs` at the top of the file. The request-building code probably refers to that name, but I still need to check where it is used. Every place that assigns `Channel` on a create-objects caller, or calls through it, has to be looked at. Each one must now pass the shared type, and any members it invokes must exist on `identifier142`. A test should confirm the project compiles. It should also pin down that one shared channel instance can be assigned both to a create-objects caller and to, say, a `GetRoomsCall`, and that a create-objects request still reaches its success callback through that channel.